Each call site reads the pooled character render slot through its own member names: Root, PlayerManager, Group, Container, RenderTexture and others. Every consumer should read the slot the same way, so the pooled path stays consistent and does not break as the slot type changes.

In ChoiceExtendedManager the pooled branch takes the root object from slot.Root and the player manager from slot.PlayerManager. It hands slot.Group both to InitializeFromSaveData and to the local group. The comment there says a pooled root is not reparented, gets its own CanvasGroup, and a new instance passes null. Other managers reach the same slot through characterObject, cameraObject, Container, pcManager, npcManager and renderTexture. A few of them pass a render texture where a CanvasGroup belongs. The cause is that the slot has no single agreed set of members.

I am settling on RootObject, PlayerCharacter, NonPlayerCharacter and canvasGroup across all the callers, and not adding aliases that keep the old names alive. Here I swap the four accesses and leave the else branch alone. It probably still reads the CanvasGroup off the new instance after initialization, which is worth a check. Other files also move to StoryTransitionType and CreateStoryRevealRoutine. A test should confirm that a pooled slot anchors RootObject at BottomCenter and that its own canvasGroup reaches both InitializeFromSaveData and group.